The grid controls across the HDT feature forms do not agree on a display mode. The five breakpoint grids (software, hardware, conditional, advanced and settings) are all set to Hex, and other feature forms use values such as Binary, ExtraLarge, Horizontal, Register, HTTRACE and ANY_MSR. Many of these look arbitrary, and what they do to the grids is unclear. Every one of these grids should use the library's normal display mode, so that they behave alike and so that opening a form in the designer does not preserve stray settings.

Right now the breakpoints form's InitializeComponent sets DisplayType to LANLETRA.HDT.HDTLib.DataDisplayType.Hex on five grids: gcSWBreakpoints, gcConditional, gcSettings, gcAdvanced and gcHWBreakpoints. The other properties in those blocks are plain layout and behaviour. That includes border styles, context menus, scroll behaviour, locations and names, plus column widths read from resources for gcSWBreakpoints. None of them suggests these grids were meant to be set apart from the others by their display mode.

Looking across the feature forms, the same property takes a different value almost everywhere. One grid uses Hex, another Binary, another ExtraLarge, and others RequiresPublicID, ExcludeCondense or A. These do not read like choices anyone made on purpose. More likely, the designer serialized whatever value the property happened to hold on each form. Either way, every form now relies on a particular DataDisplayType member, and the grids may format or size their cells differently for no clear reason. I want every grid on DISP_NORMAL, the library's normal mode.

I'm choosing to state the value explicitly in the designer code, and I'm rejecting two other options. The first is deleting the assignment and relying on whatever default the grid class supplies. I haven't confirmed that this default is DISP_NORMAL, and the designer might write a value back the next time the form is saved. The second is tuning a mode per grid, for example keeping Hex on the breakpoint grids because they hold addresses. That would keep the inconsistency, and it only makes sense if Hex demonstrably does something these grids need. Setting DISP_NORMAL in place keeps the edit small, and each form still reads naturally when someone opens it in the designer.

The main risk is code that depends on the old mode. Something in the breakpoints feature might compare DisplayType against Hex, or expect the grid to render addresses in hex by itself. In that case the hardware and software breakpoint address cells would change how they look. I still need to search the breakpoint code and the grid class for any branch on DisplayType, and check where the address text is actually formatted. gcSettings has only one column and two rows, and gcConditional and gcAdvanced enter edit mode when a cell is activated. So I also want to confirm that the mode has no effect on how edited values are parsed back.

The same one-line edit has to go into every other feature designer file that sets this property. That covers the BTHB control, PCI device search (several grids), the IO APIC locator, both single MSR forms, HT trace definition and status info, plus any grid I haven't reached yet. Afterwards I'll search the whole solution for DataDisplayType members other than DISP_NORMAL that are still assigned to grids, so that none are missed.

For testing, opening the breakpoints form should leave all five grids reporting DISP_NORMAL. Their cell contents, especially the breakpoint addresses, should look the same as before, and entering values in the conditional and advanced grids should still work. Opening and saving the form in the designer should not bring back a different DisplayType value. A small check that builds each affected form and asserts the property on each named grid would pin this down for the other feature forms too.